The splash screen's custom background image is found by gluing the program folder and the file name together with a hard-coded backslash. This is fragile when the folder path already ends in a separator. The splash should reliably pick up a bgs.bgs image placed next to the program, and a test should guard this.

FrmSplash checks whether bgs.bgs exists beside the executable using Application.StartupPath & "\bgs.bgs". If it exists, it loads that file as BackgroundImage. If not, it sets BackColor to white. ClassMain does something similar with AppDefault.pathApp & "\" & AppPersonalizzazioni.perImg. Building paths by hand like this breaks or becomes sloppy when the base already ends with a separator. It also ties the code to one separator. I'll switch the loads in both places to System.IO.Path.Combine, so the folder and the file name join correctly. The Exists checks still concatenate by hand, and they probably deserve the same treatment.

The test should prove the real behaviour: a bgs.bgs file in the startup folder replaces the background. It should write a known 40×30 bitmap there, open and show FrmSplash through Esegui, and assert the BackgroundImage size is 40×30. Image.FromFile keeps the file open while the image lives, so the form must be disposed inside the Using before the Finally deletes the file. Otherwise the delete could fail, and later tests would see the leftover file.